An archer given only one waypoint breaks: once it has picked that point there is nothing left to choose from, and picking its next target throws. It should instead move to its single waypoint, stay there and keep shooting. Designers do set up stages with a lone archer position.

In ak_ArcherController, getTargetPoint draws a random index from validPoints and returns the current point to the pool, so the same point never comes up twice in a row. With one waypoint the pool is empty after the first pick. Random.Range(0, 0) then yields an index into an empty list, and the method throws. The doc comment already admits this throwing for an empty validPoints. The smallest fix is an early return of currentPoint.position when validPoints is empty, which keeps the archer on its only point. I would rather do that than loosen the no-repeat rule for every archer. A WayPoints array of length zero still throws, because there is no current point to fall back on, and I will update the comment to say so.

For the test, I start stage7 and re-init s7_w2_archer through InitAI with a single way_points entry. I clear to wave 2 and wait up to 15 seconds for the screen to report shooting. Then I assert the archer is within 0.5 of (26, 0, 4996), probably the world position the "V26000,0,4996000" string maps to. The test needs LitJson for JsonMapper.